The resource panel tests leave two settings unchecked. The panel's vertical position setting is never exercised: the test only checks the X offset and expects Y to stay at 0. The first cell's slot quality is also never verified. Both gaps should be covered so that regressions in vertical placement or in the shown quality are caught.

The settings test sets PanelScale to 1.5, PanelPositionX to 100 and ScrollSensitivity to 800. It then asserts that the rect's anchoredPosition equals (100, 0). This only proves that X is applied. A broken PanelPositionY binding would go unnoticed as long as Y stayed at 0. I will set PanelPositionY to -40 alongside the other values and expect (100, -40). I pick a negative value because a sign mix-up or a Y bound to X would then produce a visibly different result. The finally block must also reset PanelPositionY to 0, the same way it resets the other three settings. Otherwise later tests would inherit an offset panel.

In the scrolling test I already read `SlotOf(Cells()[0])` into `first`. I will add an assertion that its Quality is 4. That pins down the quality the first cell carries. The test seeds its items elsewhere, so I will probably need to confirm that the seeded first slot really has quality 4.